DungeonMaster keeps a class-level scratch field that exists only to hold the level-start penalty for a moment before it is subtracted from score. That leftover state is misleading to readers. The penalty should be applied directly, with identical scoring behaviour.

Right now DungeonMaster declares an int field tmp, initialised to 0, and at level start assigns it (LevelManager.instance.nextSceneIndex - 1)*2, then subtracts it from score. Nothing else in the lines I'm changing reads tmp, so it is effectively a local value stored as instance state. That suggests it matters between calls when it doesn't. Before deleting the field I still need a project-wide search to confirm no other code refers to it.

I'll drop the field and fold the calculation into a single compound subtraction on score. An alternative is a local variable, but the existing comment already explains the formula, so a named temporary adds nothing. Behaviour has to stay identical. With nextSceneIndex 4 the charge is still 6. With nextSceneIndex 1 it is 0. The following SetTotalScore call and the startScore assignment keep reading the same updated score, so a negative score still shows correctly. A test should check that score drops by exactly (nextSceneIndex - 1)*2 at level start.